When the target file can't be created, for example because its folder doesn't exist, the copy window still acts as if the copy finished. It fills the progress bar to full size and goes on to compute and show an average speed. The user should instead be told plainly that the copy failed, and no success figures should be shown. Separately, the elapsed-time value carried over from a previous copy should not affect the next one.

Right now the worker in the copy class opens the target with FileMode.CreateNew. If that throws, DoWork swallows the exception and the copy just stops. The window's polling loop breaks once bwcopy.completed is set, which is probably also the case after such an early stop. It then forces the bar and status to the full size, aborts the timer, and divides Int64.Parse(ssizebytes) by extime. Nothing tells the window the copy went wrong. Also, extime is not reset when a new copy starts, so a stale count can leak in. I'll reset it to 1 with the other fields, which probably also avoids dividing by zero on a sub-second copy.

I'll add a failed flag to the worker, cleared in Start. I'll wrap the target creation and the copy loop in a try that closes whatever streams are open and marks the copy failed. I prefer this to leaving the exception swallowed and guessing from byte counts. The window should force the bar to full only when the copy completed and did not fail. After timer.Abort, it shows an "Attention" message reading "The copy failed", with Cancel collapsed, and returns before the speed math. Tests should pin two things: a normal copy ends with failed false, and a target path inside a missing folder ends with failed true.